The Tencent log reporter still stores each report payload in a shared field, even though the upload thread already receives its own copy of the payload. That field now only invites confusion about which data gets sent. Clean up the reporter so each upload clearly sends only the payload it was given.

Right now `reportAppData` writes the payload into `m_Parameters` and then starts a background thread that calls `reportAppDataInternal(parameters)` with the captured argument. The parameterless overload of `reportAppDataInternal` reads the field instead. Nothing in this file appears to call that overload any more, so the field is written but never read by the upload path. The comment even says the thread gets its own payload "so a later call cannot replace it". The field and the overload are leftovers. If someone started calling the field-based overload again, it could send whatever the most recent call stored, not that call's data.

I'll drop `m_Parameters` and the parameterless overload and trim the comment to the per-thread payload point. Before deleting, I'll confirm nothing else references them. The Youyiwan reporter gets the same treatment, replacing its field and lock with a passed argument. A test should fire two reports back to back and check that each upload serialises its own payload.